The table definitions declare their DataField column types through several inconsistent enums: DataTypes, DataTypes.IntegerType-style members and DataTypeFieldCode, each pulled in from a different namespace. They should all use one field-type enumeration, so definitions read alike and stop depending on those extra namespaces.

This table definition builds its three key fields through the DataField constructor, passing DataTypes.Integer for ISS_ID and PCA_CODE and DataTypes.String for APP_ID. Only the DataTypes enum brings in the CYREVIA.Framework.DataModel using. Sibling definitions do the same job in other ways. One casts DataTypes.IntegerType, DateTimeType or CharType to byte. Another uses DataTypeFieldCode from CYREVIA.Framework.DataBase.Objects. So the same column kinds are spelled three ways, and each file pulls in its own namespace.

I'm moving every definition to DataFieldType (Integer, String, DateTime) and dropping the usings that only served the old enums. The existing kinds map one to one, and CharType becomes String. I keep each column's declared type as it is: APP_ID stays String here, even though a sibling declares it Integer, and its doc comment stays correct. The byte-cast form elsewhere probably still matches a byte overload, which is worth a look. A test should check that every field resolves to the same type as before.